Several of our integration test classes, including the mailbox, event tracking, RMS, GDPR and SecureSign tests, each carry their own identical private helper that builds a MySQL connection from the shared test connection string and opens it. This repetition means any change to how tests reach the database, such as connection settings, has to be made in many places and can drift. I want a single shared way for tests to get an open connection to the test database, with every test class using it and test behaviour otherwise unchanged.

Right now each test class, this mailbox one among them, declares a static Open() that does the same three things. It creates a MySqlConnection from TestEnvironment.ConnectionString, opens it, and returns it. The mailbox tests call it twice per hybrid or S3 scenario to get mailDb and mainDb for writeGWAEntryWithHybridCheck and writeGWAEntryFromS3. The other classes use it the same way. EventTracking wraps it in using blocks. RMS and GDPR also pass Open() straight into functions like fnAddRMSRequest_Cloud and SaveCompanyinfotoXml.

TestEnvironment already owns the connection string and the Sql helper that every test uses for setup. That makes it the natural home for a single Open(). A shared base class for the tests would also work, but it would mean changing class hierarchies across unrelated fixtures. Moving the helper onto the existing static TestEnvironment is smaller, and it matches how Sql is already called. I'll add TestEnvironment.Open() and change each call site from Open() to TestEnvironment.Open(). Then I'll delete the per-class copies from MailboxTests, EventTrackingTests, RMSTests, GDPRTests and SecureSignTests, and any other test files that carry the same copy.

The shared version has to match the old one exactly. It must return an already opened connection, because several call sites hand it directly to production code that probably expects it to be open. It must open a fresh connection on every call, because the mailbox tests take two separate connections for mail and main data. I'm not changing who disposes the connections at any call site. Each using block stays as it is, and each direct argument is still a new connection, so the refactor changes no behaviour. Once the private copies are gone, some files may have a using directive for MySql.Data that they still need for the MySqlConnection type in using statements, so I'll leave those in place. I'll also check whether the compiler reports any leftover bare Open() references.

This is purely a structural change, so it needs no new test. The check is that the suite builds and the existing tests keep passing against the test database. That covers hybrid delivery, S3 ingestion, event tracking, RMS requests, GDPR companies and groups, and secure signing, which confirms the shared helper behaves the same as the copies it replaces.